The app-level tests keep reaching the current page's view model by casting `Shown.BindingContext` inline. This makes the account tests noisy and hard to read. The short generic lookup already used in the drives tests should be usable across the test classes, so each test reads as plain steps.

Today `DrivesJobTests` has a private static `ViewModel<T>()` that casts `Shown.BindingContext` to `T`. The account language test cannot use it, so it repeats `((PersonalViewModel)Shown.BindingContext)` and `((AccountViewModel)Shown.BindingContext)` by hand. The behaviour is the same either way: a hard cast that throws if the shown page has a different view model. That failure is what we want in a test, so I keep the cast semantics and do not switch to `as` with a null check. A null result would only surface later as a less clear null reference.

Rather than copy the helper into a second class, I remove it from `DrivesJobTests` and expose it once beside `Shown`. That is probably the shared static helper the tests import. Both classes then compile against the single definition, and I still need to check that no other test class defines its own `ViewModel<T>` that would clash. In the account test I replace the `PersonalViewModel` casts in both the first app session and the restarted one, and the `AccountViewModel` cast in the restarted one. The `BaseViewModel` cast before `SwitchTab` stays as it is for now. The existing assertions on "Privatperson" and the settings name are unchanged and keep pinning the behaviour.